When the game restarts with saved data, the main menu's TopScore text does not show the stored best score, even though the save itself holds it correctly. The menu should display the saved best from the first frame so players see their real record.

Right now the host builds the scene and runs one Engine.Step, and during that first frame GUIManager.Start loads the save. By then the TopScore label has probably already been set up from its default, so the menu never picks up the loaded bestScore. The existing test only checks the save dump (totalPoints=50, actualTotalPoints=50, bestScore=50) after a round ended with End Round and a quit at the end screen. That check never looks at what the menu shows. I plan to write SaveManager.bestScore into Scene.Gameplay.topScore01.text right after that first Engine.Step, once the load has happened. I'm not moving the load to an earlier point, which would change the start-up order for everything else that reads the save.

For the test, I keep the same scenario but hold on to the second run's output. I check the save line as before. I also assert that the last "text TopScore" line starts with text TopScore: "50". The earlier check in the same test, where the main menu shows "500", should still pass. That one runs right after a game session, so this change should not affect it.